The folder copy logic, like several other domain modules, still casts the repository parameter to IRepository each time it calls GetFolder, GetObject or GetRelationship. The casts are redundant: the parameter can already be used as a repository directly. They clutter the code, hide the real type relationship, and could fail at runtime if the cast ever stopped holding. The redundant casts should go without changing how folders, objects or relationships are copied.

In the folder copy routine, every lookup goes through a cast: ((IRepository)pRepository).GetFolder(childFolderId) when a new child folder is created, the same for GetObject(objId) when an object is copied into its target folder, and GetRelationship(relId) when relationships are recreated, both inside the tree and, when copyOutgoingRels is set, to the original target outside it, plus GetObject(relObjId) for that outside target. The cast probably dates from a time when the parameter's declared type did not expose these members directly. Now the calls can be made on pRepository as it stands, so the cast is just noise.

I could keep a local IRepository variable assigned once at the top of the method, but that keeps the indirection and only moves it. Calling the members directly is simpler and matches what I'm doing in the notification, folders setup and user management service code, where RepositoryConfigBase<...>.Settings, XmlFactory.CreateModelUpdater and TryGetObjTypeByName get the repository without a cast. I need to confirm each of those call sites accepts the uncast argument, and check whether overload resolution could bind to a different member once the cast is gone.

Behaviour must stay the same. The source root still goes under pParent, other folders still go under the copy of their parent, rows with an empty object id are still skipped, and outgoing relationships are still copied only when copyOutgoingRels is true. A test should copy a small tree with nested folders, an empty folder, an internal relationship and an outgoing one, with copyOutgoingRels both on and off. It should then check that the copied structure and relationship targets match what the method produced before.